Updating biodata does not find the right person. The person is looked up by treating the biodata Pin as the person's key, but a person should match when their Id equals the Pin. Otherwise the biodata update is skipped or fails for people who exist.

Right now UpdateBioData looks up the person with ZkPeople.FindAsync, passing zkBiodata.Pin as the only key value. That only works if ZkPerson's configured primary key is a single value matching the Pin. It probably is not, and then FindAsync either throws because the key values don't fit the key, or looks at the wrong column. Since the update only runs when both person and biodata are non-null, a missed person means nothing is saved. The doc comment also states the Pin is used "as its key", and I'll correct that wording.

I'll replace the lookup with FirstOrDefaultAsync(x => x.Id == zkBiodata.Pin). That states the intended match directly rather than depending on how the key is configured. The biodata FindAsync keeps its composite Pin, Index, Type, Version key. One difference is that FindAsync returns tracked entities that are not saved yet, while the query goes to the database, so a person added but not saved is no longer found. I need to confirm the EF Core async extensions are imported. Tests should cover two cases. A person whose Id equals the Pin, with existing biodata, gets that biodata updated. When no person matches, nothing is written.